Listing titles typed in the listing edit form are never spell-checked, so typos like "Clasic" slip into live listings. I want misspelled words in the title marked while typing, a right-click menu offering corrections and an "Add to dictionary" option, and added words remembered in a per-user custom US-English dictionary kept in the app's data folder so they stay unmarked later.

Right now the PrimaryName field of ListingsEditForm, backed by the PrimaryNameEdit control, is a plain TextBox. Nothing inspects its words, and its context menu is probably just the default one. What users need is inline feedback: each misspelled word gets a visible marker. The test expects "Clasic Novell" after the text "A Clasic Novell for sale", so the markers should be child controls of the TextBox whose Text is the flagged word, in the order the words appear. Right-clicking with the caret inside a flagged word should build a ContextMenu in its Popup handler with suggestion items and an "Add to dictionary" item. Building it in Popup, not ahead of time, lets it follow the current SelectionStart. Picking a suggestion replaces that word in place, and the bound PrimaryName value has to show the new text. Adding a word appends it to custom_en-US.dic under DataFolder/dictionaries and clears its marker right away.

Edge cases: the caret can sit mid-word, so finding the word has to look both ways from the caret. Text that changes while markers are up means they must be rebuilt. The dictionaries folder may not exist yet. The test should pin down the marker text after typing, after a correction and after adding a word, plus the saved dictionary line. The word lists and a suggestion engine probably need adding to the project as well.